Some comments in this form refer to other code by line number, such as "the catch at 97" and "stored at 150". Those numbers go stale whenever the file is edited, so the comments end up pointing at the wrong place. The check that decides whether to reset the stored baseline rates is hard to read because it mixes a negated conjunction with a trailing or. The regional label indexing has redundant parentheses on every line. This should read more plainly with no change in behaviour: same labels, same indices, same baseline reset.

Two comments point at other code by line number. One is above the line that splits `Program.MusteriNo` into four groups of 8, and it refers to "the catch at 97". The other is inside the `lblİAB` invoke, and it refers to the value "stored at 150". These numbers are fixed in the text, so they drift as soon as anything above them is added or removed. The code they describe does come later in the flow: the catch after the customer number formatting, and the assignments in the baseline block after the label update. So I'll point them "below" and not at a line number, which keeps them true as the file changes.

The baseline condition appears twice, once in each parsing branch. One branch reads `parserforex[16]` and `[19]`, and the other reads `[6]` and `[15]`. Today both are written as `!(ons != 0 && has != 0 && usd != 0) || euro == 0`. This is correct, but a reader has to apply De Morgan in their head to see that it means "any of the four stored values is zero". The comment above the first one already describes the condition that way. I'll write it directly as `ons == 0 || has == 0 || usd == 0 || euro == 0`, so the code matches the comment and the four fields are treated the same.

I need to be sure that rewrite is exact. By De Morgan, `!(a && b && c)` equals `!a || !b || !c`, and `!(x != 0)` equals `x == 0` for ordinary doubles. NaN is the case that could differ for floating point. For NaN, `x != 0` is true, so its negation is false, and `x == 0` is also false. Both forms therefore agree even if one of the stored values were NaN. Short-circuit evaluation does not change in order, and every operand is a plain field read with no side effects, so the order of evaluation would not matter anyway.

The regional labels `lblBölge1` through `lblBölge17` all index as `parserforex[((Program.BolgeId) * 90) + N]`. Multiplication already binds tighter than addition, so `Program.BolgeId * 90 + N` gives the same index. I'll drop the extra parentheses and keep every offset as it is. That includes the out-of-order ones the comment warns about: 6S reads 114, 7 reads 108 and 7S reads 126. The four labels that trim their last character keep the trim, with both index expressions in each `Substring` call rewritten the same way.

The repetition suggests pulling `Program.BolgeId * 90` into one local before the invokes. I'm not doing that here. Each invoke delegate captures its own expression and reads `Program.BolgeId` when it runs on the UI thread. Hoisting it would change when that value is read, and that is a behavioural question I don't want to mix into a readability pass. A helper for the "drop last character" trimming would likewise touch more than this cleanup needs.

Nothing outside this form should need to change, since only comment text, parentheses and an equivalent boolean expression are involved. A test, if one is written, should pin down two things. First, for a sample feed line and each `BolgeId` in use, every regional label gets the same text as before. Second, the baseline block runs exactly when at least one of `ons`, `has`, `usd` or `euro` is zero, in both branches. In particular, it must still run when only `euro` is zero, and must not run when all four are non-zero.